The code that turns the checked records into a compact range label (for example "1-3,5") keeps the start of the current run in a variable called `k`. The name says nothing about what it holds, and the comment above the loop has to explain it. That makes this loop harder to read and review than it should be. I want the run-start index to have a name that says what it is, with the comment updated to match. The label text must not change at all.

The loop walks `checklist` from 1 to `checklist.Length`. `k` records the 1-based index where the current run of checked items starts, and 0 means no run is open. When an unchecked item ends a run, the loop appends either the single number or a "start-end" range, followed by a comma, and resets `k`. The last item has its own branch with no trailing comma. The logic is fine. The problem is only that `k` looks like a throwaway counter when it is really the run's start, so the reader has to rebuild that from the comment.

I'll rename it to `runStart` everywhere it appears: the declaration, the start-of-run check, both closing paths and the final-item branch. I'll also reword the comment so it names `runStart`. I'm not changing how runs are represented. I could swap the 0 sentinel for -1 or a nullable int, but that would touch every comparison, and 0 is already safe because indices start at 1. The narrow rename is easier to check by eye. The variable is local to this block, so nothing else in the project refers to it.

Because nothing is meant to change in behaviour, a test should pin down the label for a few checklists. The comment's own example, checks on 1,2,3,5, should give "1-3,5". I'd also cover all items checked, no items checked, only the last item checked, and a run that ends just before an unchecked last item. That last case is where the comment says a trailing comma appears and gets trimmed, so I'll confirm the final label still has no stray comma there.